In the multi-game zone spray chart view, picking Duplicate from a chart's chart type menu does ask for a copy of the chart. Afterwards, though, the menu keeps showing "Duplicate" instead of switching back to the chart's actual type. The menu then misrepresents the chart, and picking Duplicate a second time does nothing because the selection never changes. After a duplicate, the menu should show the chart's type again, so the user sees the right type and can duplicate again.

In ZoneSprayVisualizationViewModelBase, choosing Duplicate tracks the action and sends Model through _chartState.DuplicateChart. It then tries to put the menu back by setting SelectedChartType to Model.VisualSettings.ChartType and raising PropertyChanged for SelectedChartType. That reset runs inside Pelberia.Common.ViewModelBase.InvokeOnUI. When the pick comes from the combo box we are probably already on the UI thread, so InvokeOnUI likely runs the reset straight away, while the ComboBox is still writing its own selection. The menu seems to ignore a property change raised during its own write, which is why it stays on Duplicate.

The fix is to post the reset with Avalonia.Threading.Dispatcher.UIThread.Post. The reset then runs after the ComboBox has finished its write, and the PropertyChanged notification is picked up. I prefer this to adding guards or special cases to the SelectedChartType setter, because the problem is only the ordering of the two writes. The existing comment about not being able to bind non-ZoneSprayChartType values still applies, so I keep it and add a note on why the reset is posted. The duplicate request itself is still sent synchronously, before the reset.

The test builds a MultiGameVisualizationViewModel with a ZoneSprayChart model and listens on DuplicateChart. It shows an MGZoneSprayView and finds the ComboBox named "chartTypesComboBox". It checks that the menu starts on the chart's type, then sets SelectedItem to the Duplicate resource string and runs the dispatcher jobs. It should pin down two things: the same model instance is sent for duplication, and the menu's SelectedItem is back to Model.VisualSettings.ChartType.